Several handlers pass their node to a more general handler through an explicit upcast to the base node type, for example in the macroblock-visualisation argument builders and the subclip indexing path. The casts add noise and may trip redundant-cast warnings. The wanted outcome is the same behaviour without them.

Today the macroblock-type and QP visualisation handlers first yield an InputDebugArgument ("vis_mb_type" or "vis_qp") when IncludeColorizedRepresentation is set. They then cast the node to VisualizeMacroblockNodeData so that the shared Handle overload adds the common options. The subclip indexer likewise casts to FileInputNodeData before calling the three-argument Handle. I want to drop these casts and let overload resolution pick the shared handler. The danger is that C# picks the most specific overload, and an uncast call could resolve back to the enclosing method and recurse forever. So before removing each cast I need to confirm that the enclosing method's name or arity rules itself out. The subclip call passes three arguments against its own two, so it should probably still reach the file handler. I also need to check the overload set in the changed files.

The comment above the subclip call still says the cast chooses the overload. It needs rewording, or it will mislead. A test should pin down that each visualisation node yields its debug argument followed by the shared macroblock options exactly once, without recursion. It should also check that a subclip's Subclip is still updated from the file handler's VideoFileInfo.